Several local variables in the ChildUI code have cryptic or misleading names, such as fe, vl, nie, fc, ps, p2, syncTool and re. That makes handlers like the search click and the dialog pause/resume harder to read and review. I want clearer, descriptive names, and I want the behaviour to stay exactly as it is now.

In Search_OnClick the code first casts InfoView.Content to FrameworkElement as fe. It then casts fe to 视频列表 as vl and never uses fe again. A direct `as 视频列表` on the content gives the same null-or-instance result, because a 视频列表 that can be filtered is probably a FrameworkElement anyway. So I collapse the two casts into one variable named list. The empty-text branch, the ApplyNameFilter early return and the fall-through to the "/Search#" URL stay as they are. In PreShowDialog and PostShowDialog, nie holds the 小侦探 content. I rename it detective, and the null checks and the Pause/Resume calls stay unchanged.

I make the same kind of pass in the other files, with no logic changes. The renames there are element, fullScreen, elements, bounds and playControl. A throwaway INotifyPropertyChanged local goes away. The Log result is tested inline instead of through re. Since nothing behaves differently, a test only needs to confirm the existing paths still hold. With a filterable list as content, a non-empty filter that the list applies itself causes no navigation. Otherwise search navigates to the search URL. Showing a dialog pauses and then resumes the detective view, and does nothing for other content.